The employee settings service (hour prices, price groups and cross company access) does not build against the shared models and helpers it actually uses. It refers to members that are not on those types: an employee title type and its name, the employee's title id and long name, the request's id, and optional parameters on the patch and settings-check helpers. The cross company queries also come back typed as the wrong row type. The service should build and run as the settings module registers it, so that hour prices can be patched and cross company access can be listed and filtered.

Today the service is written against names the project does not have. The cross company access query joins Employee to an EmployeeTitle type on em.EmployeeTitleId and aliases EmployeeTitle.Name into the shared select text. The unfiltered listing orders by Employee.LongName. The single-employee lookup compares x.Id with request.Id. The shared employee DTOs do not line up with any of this. The position lives on Employee.EmployeePosition, the title text is EmployeePositionDTO.Title, the name column is EmployeeName, and the request carries EmployeeId. I point those references at the real members. I do not rename the type everywhere; I add a using alias, so that EmployeeTitle means EmployeePositionDTO. That keeps the join, the AliasColumn call and the EMPLOYEE_TITLE_ALIAS placeholder reading as they do now, and it limits the edit to the names that are actually wrong.

The second group of problems is in the data calls. GetCrossCompanyAccessSqlExpression builds a SqlExpression<EmployeeCompany>, so Db.SingleAsync(expr) and Db.SelectAsync(expr) infer EmployeeCompany as the row type. The callers want EmployeeCompanyVisualization, which is what the select statement fills with the joined title, role name and active flag. I give the type argument explicitly in both places, the same way the single-employee method already calls SelectAsync<EmployeeCompanyVisualization>.

Next are the helpers from the service base. The call CreatePatchDictionary(request, applyAllPropertiesInRequest: false) and the three calls CheckAccessToSettings(checkOnlyForSystemSettings: true) use named parameters that the project's versions probably do not declare. For the hour price Post, the whole EmployeeHoursPrice is posted and then forwarded as a patch, so I pass true positionally and let the request's properties go into the patch. That flag's exact meaning in this project's helper still needs a look, because a wrong value would change which columns reach the edit procedure. For the price group Put, Patch and deactivate, I call CheckAccessToSettings() with no argument. The comment in Patch says the check is limited to system settings, so I need to confirm that the parameterless check covers price groups that way, or adjust the comment.

I keep the rest as it is: the DepartmentNumber left joins, the inner join to the access role, the paging, and the default ordering used only when no filter is given. This service also relies on types from elsewhere. It needs the additional-values and access-role tables it joins, and the filter and paging extensions that act on EmployeeCrossCompanyAccessFilterRequest. Those have to exist in the shared model and the module for this file to compile.

There are some edge cases. The deputy is only loaded when cca is not null and DeputyEmployeeId has a value, so a missing row still returns null. When a filter is present, the OrderBy on EmployeeName is skipped, as before. The explicit generic only changes the materialised type, not the SQL text.

A test should run the service through the settings module with a recording connection and pin down three things. First, patching hour price 5 with HoursSale 750 calls EmpHrsPriceEdit with EmpHPID 5, HrsSale 750 and UserId 1, and raises the EmployeeHoursPriceUpdated notification. Second, deleting a price for an employee outside the caller's companies returns false and runs no procedure. Third, an employee filter of "3;12,3;15" yields a single command that ORs the pairs, names EmployeeCompanyAccessRole, and binds 3, 12, 3, 15 as its integer values.